Several daily tasks never make progress. Fighting in the arena, taking on a daily challenge, winning arena or country battles, and buying from the rank shop or the mystery shop all leave their daily task counters where they were, so those tasks can never be claimed. Each of these actions should count toward its daily task as it happens, and the count should be saved. Arena battles and daily challenges should count whether they are won or lost.

As far as I can tell, the counters in dailytaskprogress exist, but none of these actions raises them. I plan to count arena fights and daily challenges where BattleManager starts a battle with the PLAYER or Daily type. That way a lost fight counts too, and I don't have to handle every end path. I'll count wins separately. A country win goes through CountryWin, and the other wins go through the else-if win branch after the country check. Purchases count only once payment has actually gone through: after the IsMoneyEnough check in RankShopPanel, and inside the ShopPanel.Pay callback in MysteryDetailPanel. A refused purchase must not count. Each increment calls SaveDailyTaskProgress straight away, so progress survives if the player quits.

The test DailyTasksProgressFromPlayAndAreClaimedOnce should prove that the arena path really counts. It should do that through real UI clicks, with a loss rather than a win. The save gets a DailyTaskSave with id 1, which is the arena task and comes first in the list. The test then fights an arena battle and backs out through AILosePanel. Since that first task can now be claimed, the claim no longer needs the RightArrow key press before Return. The existing checks still apply: coin rises by 200 and activecount reaches 35, which shows the arena task was claimed exactly once.